SdtRepositoryCountry today is a bare user type that can only be created. It has no key fields and no way to load or save a repository's enabled countries. It needs to work as a business component, with Save, Success, Fail and GetMessages, so that callers can persist which countries a repository enables and see why a save was refused.

At present SdtRepositoryCountry derives from GxUserType. Its context constructor only stores the context, and it carries no properties. Nothing can set RepId or CountryId on it, and nothing routes persistence anywhere. The sibling types SdtCountry, SdtAppRole and SdtAppPrmMemPrm are being moved to GxSilentTrnSdt with a named transaction, and this one should follow the same pattern rather than get hand-written data access. I'll make it inherit GxSilentTrnSdt and pass "GeneXus.Security.API.repositorycountry_bc" to the base from both constructors. The default constructor passes a null context. The explicit field assignment goes, because the base takes the context.

The table's row is only its key, so the Sdt needs just gxTpr_Repid (int) and gxTpr_Countryid (string, defaulting to empty). They get DataMember names RepId and CountryId. The transaction repositorycountry_bc is written alongside. Its Save inserts only when the key is new and leaves an existing key alone. Tests should pin down a few cases. Saving a new pair inserts a row. Saving it again writes nothing. Loading a missing key leaves the RecordNotFound message in GetMessages.